Data binding in the calculator misbehaves. Setting CertifiedConcSe does not refresh its binding, cached ResultConc, ResultSd and ResultN go stale in the UI, and a replaced test series list still clears this object's results. Notifications should match property names, and only the current list should affect the object.

The CertifiedConcSe setter raises "CertifiedConcDeviation", so anything bound to CertifiedConcSe never hears about the change. The code that clears _dblMeasuredConc, _dblMeasuredSd and _iResultN, probably the list's change handler, sets the fields to null silently. Bindings to ResultConc, ResultSd and ResultN therefore keep showing old numbers until something else forces a refresh. The _testSeriesList setter already skips reassigning the same list, so it never attaches a second handler. It does attach to the new list without detaching _testSeriesList_PropertyChanged from the old one. Edits to a discarded list then keep wiping this object's results.

I am fixing the notification string rather than the property name, because callers and bindings use CertifiedConcSe. Any listener that compared against "CertifiedConcDeviation" still needs a look. Sibling classes have the same problems and get the same treatment. The old list can be null, so the detach needs a guard. Tests should check three things: setting CertifiedConcSe raises "CertifiedConcSe", a change on the list raises ResultConc, ResultSd and ResultN, and after replacing the list, changes on the old list leave the results alone.